The dashboard endpoints (fetching a single dashboard and listing matching dashboards) still call the old forms of the Dashboard access check and of the step that attaches permissions and project paths. Those forms have changed. The permission data returned with each dashboard should be computed from the database and from the set of projects the current user can read, so that what the client sees matches what the user can actually open.

Right now both actions build a Dashboard from its elements and check `IsAccessible(User, PermissionType.Read)`. That recheck matters because a readable element can belong to a dashboard that has an unreadable related element. After the check, they call `AddPermissionsAndProjectPath(User, includeProjectPath)`. The Dashboard API now takes a collection of permission types for the access check. When it enriches a dashboard, it also needs the db context and the ids of readable projects. So I'm passing `new[] { PermissionType.Read }`, plus `db` and `Utils.GetReadableProjectIds(db)`, at both call sites. I'm leaving the Unauthorized path and the Contains-based deduplication as they are.

In the listing loop, `GetReadableProjectIds` runs once per accepted dashboard. Hoisting it out of the loop would save queries. I'm keeping it inline for now, but it probably deserves a later look if lists are large. Tests should check three things. A user with read access gets the dashboard with correct permissions and project path. A dashboard with an unreadable related element still yields Unauthorized or is left out of the list. Duplicates stay collapsed.